The example program has no way to try out unfolding the surface that connects two 3D outlines. I want a command that reads an upper and a lower outline from files of "x,y,z" lines, unfolds the surface between them, and prints the step sequence, the check result, the outline segments and the fold lines. A switch chooses whether to draw every fold line or only those between faces that are not flat. The command should also run to completion when the walk reaches the end of either ring.

The example program already has numbered static helpers like the NURBS one just before the spot where I am inserting, and they follow a pattern: read input through ClsSystem.GetStringData, build the objects, and print results with Console.WriteLine and Str. I will add L12 in the same form. It takes two file arguments, loads each into a ClsXYZList through Set, and runs ClsDevelop through SetUpper, SetLower, GetWeightCenter, Move, SetMinimumPoint, MakeMatrix and Search. It prints Search's step string beside Check, then passes the integer switch to MakeDevelop. From the resulting figure I print element 0 as the outline and element 1 as the fold lines. This needs a using for ObvoZo.ClsDpDevelop. The command dispatcher probably also needs an entry for "L12", and I still have to check that.

Reading it end to end shows a real problem in the develop code. It indexes pList[pp+1] and qList[qq+1], and the old comment admits that pp+1 can reach pN on the last step. In the other branch qq+1 can overrun in the same way. The outlines are closed rings, so the correct neighbour at the end is the first point. I will switch those reads to Get, which wraps the index. I prefer that to guarding the loop bounds, because guarding would drop the closing face of the ring.

A test should use two small rings with different point counts and the same turning direction. It should confirm the run completes and the closing fold joins the last point back to the first. It should also confirm that switch 0 gives no more fold lines than switch 1.